Listing an empty folder on the FTP server currently returns null instead of an empty list, so callers have to special-case it or risk null errors. An empty folder should produce an empty file list, and a test should confirm this against a real server.

In FTP_GetFileList the service reads the listing line by line into a StringBuilder and appends "\n" after each line. It then strips the trailing newline with result.Remove(LastIndexOf('\n'), 1). When the folder is empty, nothing is appended, so LastIndexOf returns -1 and Remove throws. The method's catch block then returns null. An existing comment even admits this. So an empty directory and a real failure currently look the same to callers.

I plan to guard the trim-and-split step with a check on result.Length > 0. Splitting an empty string would give one empty entry, so the AddRange must go inside the same guard, not only the Remove. That way the method returns the empty downloadfiles list in the normal way. For the test, I create a uniquely named folder with an FTP MakeDirectory request, using the credentials from MivoZaEnv. Then I assert that FTP_GetFileList returns an empty collection. A null result would fail that assertion, so the test covers the bug.